The timer fields on the seconds display, `sec2` and `sec3`, don't say what they hold. One is the seconds remaining and the other is the level's starting duration, which the progress bar divides by. Every level's bike bar script reads them, so anyone maintaining the win checks and bar fill has to guess which is which. They should have descriptive names.

Each bike bar script does two things with the timer. It fills `uibike_barSprite` with `Mathf.InverseLerp` from 0 to `sec_display.sec3` over `totalConsumedTime`. It then checks `sec_display.sec2 <= 0` to decide that time has run out. In this script that check gates the win when `ClosePass.countClosePass >= 3`, and it also picks the "Out of time" failure reason. So `sec3` behaves as the starting duration and `sec2` as the seconds left, but the names hide that. I'm renaming them to `startSec` and `secLeft`. A comment or wrapper property would leave the confusing fields in place, and a plain rename keeps the fill math and every `<= 0` comparison exactly as they are.

The rename has to reach every reader at once or the build breaks. That means this script, the other numbered bike bars and `SecDisplayLevel13`'s own `sec3`/`sec2`. Wherever the fields are declared and decremented probably needs the same treatment, which I still need to confirm. I'll also update comments that mention `sec3`. Since no behavior changes, a test should confirm that fill fractions stay the same, for example half full at 30 of 60 seconds. It should also confirm that win and out-of-time detection still fire once `secLeft` reaches zero.